After jumping in a replay, either by looping back to the loop start or by clicking or dragging the seek slider, the record count drifts one behind the record actually being read. The on-screen replay time then shows the wrong value after a seek. The count should always match the record read next, so the displayed time after any jump is correct.

Each jump works the same way. It sets readCount to a computed record index: startCount for the loop, or dataLength * seekbarRato for the slider. It then seeks dataFile to a byte offset, discards the reader's buffer and calls readData.ReadLine() to skip the rest of the partial line the seek landed in. That skipped line is consumed but never counted. The next record read is therefore one past what readCount claims, and the count stays off by one from then on. The fix is to increment readCount right after each skip, in all three places: the loop-back block, the slider click and the tmpValue != tmpSeekPos change. Resetting the count to a different base instead would mean working out the index again in three spots. Counting the skip ties the correction to the ReadLine it accounts for. The comments should say the skipped line is counted.

A test should slide to a position, step, and check the drawn time label. The existing test covers slide 20000 with "01 : 21". A new case at slide 29000 followed by several steps should expect "01 : 58", and it should also assert that the number of exceptions raised stays at the expected count, so that seeking near the end still behaves.